On the play screens the status line tells a scripted player only the hero's height and the middle of the next column's gap. It says nothing about enemies, so a test that must meet a plain enemy or the final boss has to reach into the scene and steer by hand. A player that reads only the status line cannot land on an enemy. While an enemy is on screen, the line should also say how far ahead of the hero the next one is and the height at which the hero would land on it. Enemy tests can then steer from the status line alone.

Steering now scans the cloned columns for the nearest IncColum the hero has not passed. It reports " height H gap G", with "-" when no column is coming, and each number is formatted to one decimal in the invariant culture. Because enemies are missing from that line, the enemy tests supply their own aim callbacks. Those callbacks find "cuerpo" or the enemy object and add hand-picked offsets. This is fragile, and it is not what a real reader of the screen sees.

I will append " enemy D land L" only when there is an enemy. The existing regex no longer matches when the new part is there, because that part comes after its end anchor. I also pull the one-decimal formatting into a small helper, since it now appears four times. To choose which enemy to report, I check Manager.m_Enemigo first. Next comes the final boss, and there the target is its "cuerpo" child, because that is the part the hero falls on. Otherwise I take the nearest Masilla ovni among the columns that still has life and is not more than 1 behind the hero. I report the distance signed, so the player can tell the enemy is just under or just past the hero. For the landing height I use the colliders rather than a guessed constant: the top of the enemy's box, plus the hero's half-height, minus the hero's offset. That gives the hero's centre at the moment of contact. It assumes both objects carry a BoxCollider2D, which probably needs a check for the boss body and the masilla.

Player.Fly has to parse the optional groups and lose its aim parameter. The SaiyanPig job needs a way to ignore enemies, so Fly gains a flag that turns enemy steering off. The tests should confirm that the plain enemy is beaten, that the boss is hit repeatedly using only the status line, and that column-only flights behave as before.